The scope creation and recovery methods on the scope manager interface have parameter names that do not match what the scope deserializers actually pass. An initial process scope takes a process class and a parent case, a case scope takes a case and a workflow, an automatic scope takes a workflow and a task, and an admin scope takes an entity and a surrogate key. The misleading names make the scope manager easy to implement wrongly. The interface should name the real values and say that an id of 0 requests a new scope id.

The interface declares createIntitialProcessScope(idProcess, idScope, idParentScope), createCaseScope(idScope, idTask, caseNumber), createAutomaticScope(idScope, idTask, caseNumber, parentScope) and RecoverAdminScope(idScope, entity, treeNode). These names do not describe what 035's ScopeDA writes for each kind of scope. A case scope is recovered from its case and its workflow, not from a task and a case number. The ScopeManager implementation being written now needs the real meaning of each argument. For example, it has to pass a case scope's second int to the case-definition lookup as a workflow id. With the current names, that code would look wrong or would get the arguments in the wrong order.

The types and positions stay as they are, so only the names change. Existing callers and other implementers compile unchanged. I also expand the comment so it records two things: an idScope of 0 asks for a new id, which the implementation draws from the BASCOPE key sequence, and which values each kind of scope carries. The callers in the deserializers still need a check that their argument order really matches the new names. A test should create and recover a case scope and confirm its case and workflow survive the round trip, and should confirm that id 0 draws a fresh BASCOPE key.